The COM interface IKBpPevpr and its implementation expose Set_Appserver(string valueA, string valueB). Anyone calling it from COM or .NET has no way to tell what each argument means. Elsewhere in the class, the same two values sit in fields with equally opaque names. The parameters and stored values should be named for what they are, the application server's host and its port, so callers pass them in the right order and maintainers can follow the reconnect logic. Behaviour must not change.

Today Set_Appserver stores its two strings in g_valueA and g_valueB. It aborts any existing channel in com and builds a new one through ServiceWrapper. InicializaServer replays those stored values to rebuild the channel before logging in again. The only clue to what valueA and valueB mean is inside ServiceWrapper, where they are joined into a net.tcp address. The first is the host name or address, the second the port. A caller reading the IKBpPevpr declaration sees nothing of that.

I'm only renaming: valueA becomes host and valueB becomes port, in the interface, the implementation, the backing fields g_host and g_port, and the call in InicializaServer. ServiceWrapper's constructor and its doc comments get the same names, so the meaning is stated once and matches everywhere. I'm keeping both parameters as strings and leaving the order alone. Turning the port into an int or reordering would change the COM contract, and the Guid-bound interface has existing clients. Parameter names aren't part of a COM vtable, and C# callers passing positional arguments won't notice. Any caller using named arguments such as valueA: would break, though, so I still need to search the project for those.

No logic moves. Abort-then-replace, the null check on com, and the ProgramLogin return check in InicializaServer all stay as they are. A test only needs to confirm that Set_Appserver followed by a forced reinitialisation still targets the same host and port it was given, in the same order.